The literal 10000, which separates club championships from national and international competitions, is hard-coded in several services: the event favourite lookup and two award services. The threshold should be defined in one shared place, so the services cannot drift apart and changing it later stays simple.

In the event service, the favourite is picked by comparing the competition id with 10000. Below that, the teams come from EquipesClubs_SVC.RechercherEquipeParChampionnat. Otherwise they come from the qualified teams returned by CompetitionsNationales_DAO for the season's start year. The two award services branch on the same literal to decide whether the year is the current calendar year or Calculs.GetAnneeDebut(). Three copies of one magic number can easily fall out of step. I will point all three at a single constant in ChargementDonneesPartie_SVC, which probably already relates to competition ids at load time, and add the LibSVC.Partie using where it is needed.

The comparisons have to stay exactly as they are. The event service keeps a strict less-than and the award services keep greater-or-equal, so an id equal to the threshold still goes to the national/international branch everywhere. The constant's value must be 10000. Tests should check that ids 9999 and 10000 land on opposite sides in each service. Other places that still hard-code 10000 probably exist and still need a look.